On sale back bills, the password-protected confirmation for the purchase/cost price warning fires based on the low-control-price setting rather than the top-buy-price-check setting that governs the rest of this check. As a result, the password prompt for this warning appears or is skipped inconsistently with how TopBuyPriceCheck is configured. The prompt should follow TopBuyPriceCheck so that a setting of 3 actually requires the password confirmation.

In this validation block, salePriceCheck collects the price warnings, with costPriceCheck appended. Then the mode is decided. TopBuyPriceCheck == 4 throws a hard error. The password-confirm step, ThrowConfirmWithSkip with MsgType.LowSalePriceCheckPSW, is gated on UserConfigSetting.LowControlPrice == 3. After that comes a plain WithBillConfirm whenever salePriceCheck is non-empty. Because the middle step reads a different setting, a user who sets TopBuyPriceCheck to 3 gets the password prompt only if LowControlPrice is also 3, and one with LowControlPrice at 3 gets it whenever TopBuyPriceCheck is not 4. The comment repeats the same mistake.

I'll switch the condition to TopBuyPriceCheck == 3 and correct the comment so it matches. That puts all three outcomes under one setting. I keep the message text, the MsgType and iIndex the same, so whatever matches this confirmation by type should still work, though that is worth a quick look. I considered checking both settings, but the comment and the error line show that only TopBuyPriceCheck is meant to control this block.

A test should cover the non-empty-warning case with TopBuyPriceCheck at 3, at 4, and at another value, with LowControlPrice varied independently. At 3 it should expect the password confirmation. At 4 it should expect the error. At any other value it should expect only the plain confirmation.